In the snippet detail view, the lock state can be displayed but not changed. A snippet's title can also be cleared to empty or whitespace, and that blank name gets saved. Users should be able to lock and unlock a snippet, with the change saved and queued like a title edit. A blank title should be refused with a message and leave the stored snippet unchanged.

Today the snippet view model's Snippet_IsLocked property only has a getter over _model.IsLocked, so the detail view can show the lock but cannot toggle it. Snippet_Title writes any value straight into _model.Name and calls Save, so an empty or whitespace name gets stored and queued. I'll give Snippet_IsLocked a setter that follows the Snippet_Title pattern: set the model, then Save("Snippet_IsLocked", "IsLocked", value), so it goes through the same store update and queue path. For the title, I'll guard before touching the model by throwing ArgumentException when string.IsNullOrWhiteSpace(value). That way nothing is mutated or queued, and the title box's binding validation can probably show the message. The text comes from a new resource, Error_SnippetTitle_Empty, which still has to be added to the resources.

On the test side, the existing edit test should also set the lock. It should assert that two "Snippet Edited <key>" entries are queued, and after unsubscribing it should check that both the name and IsLocked were persisted. A second test should check that setting " " throws, that nothing is queued, and that the stored name is still "Snippet".